The signing enums still carry duplicate alias names: NativeApiAvailability.Available equals Usable, and there are extra phase, error and inspection aliases. Each value should have a single canonical name, so that comparisons and status text can't drift between two spellings of one state.

Today NativeApiAvailability declares Available = Usable. ProductionSigningPhase, ProductionSigningError and ExistingSignatureInspectionStatus carry similar aliases, and the comments say they are the executor's or inspector's names for the worker's values. Code across the view model compares against the alias: NativeApiStatus, the PeImageDualCapable blocking check and the preflight capability issue all test against Available. Because the alias shares its underlying value, behaviour is right, but two names for one state invite confusion and switch arms that look distinct when they are not. I'm dropping the aliases rather than marking them obsolete, since keeping them just keeps the ambiguity alive.

Once they are gone, every use has to move to the canonical name. Here that means Usable in the status text, the readiness gate and the preflight check, plus the AppJobTests fake probe. The IntakeError and QueuedSourceDetectionStatus references are renamed alongside, for example SourceUnavailable becomes Unavailable and AccessDenied becomes InaccessibleInput. The user-visible strings stay the same. Tests should check that a Usable native API shows "可用" and does not block PE dual signing, and that any other value blocks it.